The task management code no longer builds against the shared entity enums. It still uses old member names for execution mode, exclusivity, parameter type, task category, audit type, result status, approval type, step type and visibility. The enums now use different names, for example ManualOnly, Share, String, Information, New, Sql and ReadWrite. The task, scheduling, import and result distribution code needs to use the current names. Scheduling, collision checks, approval handling, step creation, runtime parameters and audit logging must behave exactly as they do today.

Today the task class decides schedulability by comparing `taskEntity.ExecutionMode` against a manual mode. It checks exclusivity through `ExclusiveMode.Shareable` and `ExclusiveMode.Exclusive`. It sets runtime properties with `ParameterType.VARCHAR`, `BIT` and `STRING`, and audits execution as `AuditType.Succeeded` or `Failed`. New results start as `ResultStatus.Pending` and are then adjusted per `ApprovalType`. Steps are built from `StepType.SQL` and `StepType.Plugin`. The shared enums now define different members, so none of these references resolve. The task manager, the importer and the SAP channel have the same problem with `AuditType.Info`, `Failure`, `Safe`, `ExecutionModeType.Automatic`, `TaskStatus.Deactivated` and the upper-case `ResultStatus` values.

The fix is to map each old member onto the current one with the same meaning. I won't add local aliases or casts to integers. Aliases would keep two vocabularies alive, and integer casts would hide any real mismatch in meaning. The mappings I'm using:
- `Manual` becomes `ManualOnly`, `Automatic` becomes `AutoManual`, `Shareable` becomes `Share` and `Exclusive` becomes `True`.
- Success audits use `Information` and failures use `Error`.
- The initial result status becomes `New`.
- Manual approval becomes `Mannual` and never-approve becomes `Disabled`. The spelling of `Mannual` is unclear, but it has to match the enum as defined.
- `SQL` becomes `Sql`, `Plugin` becomes `Other` and `Show` becomes `ReadWrite`.

Two mappings need more care than a rename. The runtime-property guard currently skips `this_database_name` for `TaskCategory.BackupRestore`, and the comment above it still talks about backup/restore tasks. The current category enum no longer has that member, so I'm mapping it to `DBMaintenance`. I still need to confirm that `DBMaintenance` really covers the same backup/restore tasks. If it is broader, more tasks would lose the database-name property and steps resolving it through `GetParameter` would fail. The same goes for `ResultStatus.New`. The comment says results stay "Pending" under manual approval, so `New` has to be the status the approval workflow treats as awaiting review.

Parameter types also collapse. `this_entry` used `VARCHAR` and `this_database_name` used `STRING`, and both become `ParameterType.String`. `this_full_backup` goes from `BIT` to `Boolean`. The stored value is still `value.ToString()`, so a boolean is written as "True" or "False". Whatever reads `Boolean` parameters should probably accept that form, and that still needs a look. `UserInterposal` stays `Never` and only the visibility member name changes.

All the other callers have to move together, or the build still breaks. In the task manager, scheduling, unscheduling and `ScheduleTask` compare against `AutoManual`, and activate/deactivate use `TaskStatus.Inactive`. The importer uses `Error` and `Information` and drops the unused `Periphery.B1` using. The SAP channel writes `Uploaded` and `UploadFailed`. I'll search the rest of the solution for any remaining old member names, including anything persisted or parsed by name, because a string-based lookup would not fail at compile time.

Tests should pin down the following:
- `CanSchedule` returns false only for `ManualOnly`.
- A `Share` task skips the collision check.
- A `True` task throws `CanNotBeExecutedByTime` when non-shared tasks are running.
- A non-exclusive task throws `ExclusiveTaskRunning` when a running task is `True`.
- Automatic approval yields `Approved`, `Mannual` leaves the status `New`, and `Disabled` yields `Rejected`.
- `Sql` steps become `SQLStep` and `Other` steps load the named plugin type.
- Execution audits as `Information` only for `AllStepsSucceeded`.
- A `DBMaintenance` task gets no `this_database_name`, while other categories do.